In UpgradeItemUI, the local that holds the cost for the chosen upgrade level is named upgradeCurrencys. That name reads as plural and misspelled, even though it holds one entry. The name should match what it holds, to keep the button and icon code easy to read, with no change in behaviour.

The present code takes a single element, upgradeInfo.UpgradeCurrencys[chosenLevel], and stores it in a local called upgradeCurrencys. It then reads Currency from it for the upgrade button text. It also compares its CurrencyType against HardCurrency and SoftCurrency to toggle GoldIcon and MoneyIcon. The local's name copies the array field's spelling and plural form, so a reader could take it for the whole collection. I will rename only the local to upgradeCurrency and update its three uses in the same block.

I am leaving the field UpgradeCurrencys, and the UpradeButton spelling, alone. They belong to other types or serialized members, and renaming those probably affects other code or saved data, which needs its own check. This fits the wider naming cleanup of unclear fields and locals elsewhere, such as ls and temp. Nothing in the logic changes, so there is no new edge case. The existing guard on UpgradeCurrencys.Length still applies. At most, a check should confirm that the button text and icon visibility stay the same for both currency types.